In ApplySupportLayers, visibility for the five support layers is already read and written through shared helpers, but the locked state is still read and set directly on each layer's IsLocked property. Lock handling is inconsistent with visibility handling and bypasses whatever shared lock logic the rest of the project relies on. Reading and writing the lock state should go through the same shared path used elsewhere for layer flags. The observable result must stay the same: each layer's original shown and locked state is put back after the deletions. The comments should describe the flag handling accurately.

ApplySupportLayers captures each of the five layers' visibility and lock state up front. It hides and locks all five, committing each one through ObjectSetter.CommitChanges. It then runs the selection and deletion loop and restores the captured state. Visibility goes through LayerVisibilityReader.IsVisible and FlagSetter.SetVisible. The lock state is the odd one out: five reads of .IsLocked on the layer returned by each accessor, five writes of .IsLocked = True before the loop, and ten writes in the True/False restore branches.

What I need is for the lock flag to go through the project's helpers as visibility does. InstanceHolder080.IsLocked takes the layer for reads, and ObjectFlagWriter.SetLocked takes the layer and a Boolean for writes. Both need a look before I rely on them. I want to confirm that IsLocked returns the layer's own lock flag and that SetLocked(layer, True) leaves it locked, with the same meaning as the property. Otherwise the restore branches would put back the wrong state. I am keeping the argument values exactly as they are now: True before the loop, and in the restore, True in the locked branch and False in the other.

I could add a small local helper in this file or cache the layer objects in variables to cut the repeated accessor chains. I am not doing that here. Every call still fetches the layer through SingletonHolder476.GetLayers(SingletonHolder455.GetInstance()). Caching would change when the layer object is obtained relative to CommitChanges, and that is a separate question. Routing through the existing shared helpers keeps this change mechanical and consistent with how FlagSetter is already used.

The asymmetry in the restore logic stays. Visibility is only rewritten when the layer was shown at the start. The lock is always rewritten in both branches, because the False branch is the one that unlocks a layer that started unlocked. Dropping that branch would leave the layer locked. NoiGotLotBu is still hidden, locked and restored even though the selection and deletion loop does not touch it. The loop still reads from the active document but selects through Doc's object table. I am leaving that alone.

The comments around these blocks describe which state every layer is in at each point. I am rewording the summary and the inline notes. Before settling the wording, I need to check it against what SetVisible(…, False) and SetLocked(…, True) actually leave on the layer. Each comment also has to sit above the block it describes, visibility or lock, so a reader is not misled about which flag a block restores. Other callers that still touch IsLocked directly probably exist elsewhere and are worth a search, but they are outside this function.

A test should start with a mix of states across the five layers: some locked and some not, some shown and some hidden. It should run ApplySupportLayers and assert that every layer ends with exactly its starting visibility and lock state. One case needs a layer that starts unlocked, to prove the False branch still unlocks it through SetLocked. Another needs a layer that starts hidden, to prove it stays hidden without an extra write. The test should also check that objects on the locked and hidden layers can still be selected and deleted during the run as before.